The forward and backward buttons in the player don't reliably move to the adjacent episode. Skipping forward or back within a year can jump to some other episode of that year instead of the next or previous one. With Id order taken as episode order, forward should go to the episode right after the current one and backward to the one right before it, both within the same Year. Listeners expect these buttons to step through a season in order. The volume case in the seek-bar change handler also needs to match its enum member.

Both handlers build a TableQuery on PodcastTable. Each filters on the same Year and on an Id greater than the current one (forward) or smaller (backward), then calls Take(1) with no ordering. The existing comments already admit that the row returned follows the table's natural order. For forward that usually happens to be the smallest larger Id. For backward it is most likely the lowest Id of the year, so pressing back from a late episode jumps to the first one. Neither result is guaranteed. The fix is to state the order: OrderBy(s => s.Id) before Take(1) for forward and OrderByDescending(s => s.Id) for backward. That gives the smallest Id above the current one and the largest below it, even when Ids have gaps. Sorting in memory or working out Id ± 1 would be worse, because gaps would break the arithmetic.

The Year filter and the Count() > 0 check stay as they are. At the ends of a year the query is still empty, so the existing no-episode path applies unchanged. I'm only updating the comments to describe the new ordering.

In the seek-bar handler, the case SeekView.BarChangeType.Volume doesn't match what the enum member is probably called, Volumen, the same spelling as the what.Volumen property. I'll rename the case and check the enum to confirm.

Tests should cover these cases:
- With three episodes in one year, backward from the third lands on the second, not the first.
- Forward from the first lands on the second.
- Episodes from another year are never chosen.
- At a year boundary, no neighbour is found.